The timestamp pattern "yyyyMMddHHmmss" is written out as a literal wherever the code stamps cache records, names unpack folders and temporary files, and fills Created and Modified fields. File extensions like "md", "mmv" and "css" are also repeated as bare strings in the forms. These should each live in one place, so that a typo or a later format change cannot make records and names disagree.

In this utility file, DateTime.Now.ToString("yyyyMMddHHmmss") appears in several places. It sets cacheData.Modified. It names new unpack folders under PathInfo.ExpandDir. It fills expandData.Created, but only when that field is empty, and it always sets expandData.Modified. It also builds the ".tmp" name. The forms repeat the same pattern for the CSS group timestamps, and they compare extensions against "md", "mmv" and "css". The comments say these stamps are fourteen digits that sort as text in time order. That only holds if every writer uses exactly the same pattern, and nothing enforces that today. I want one shared constant for the date pattern in the Util namespace, Format.Date, and constants for the extensions, Extension.Markdown, Extension.MarkdownArchive and Extension.Css. Every call site then goes through these.

Behaviour must not change. Format.Date has to be exactly "yyyyMMddHHmmss", so that existing stored values and folder names still sort and compare with the new ones. The temp name still depends only on the current second, so two calls within one second still collide. That stays as it is, and I am not touching it here. Other files probably also hold the literal, and I still need to search for them. A test should check that Format.Date formats a fixed date as "20240303140509", matching the comment in the form. It should also check that the extension constants equal "md", "mmv" and "css".